The focus helper's `IsFocused` method reads like a query, but it actually tries to move focus onto an element or a suitable element inside it. Callers in docking and tab code look as if they only check focus. The name should say that it moves focus.

`FocusHelper.IsFocused(InputElement)` just returns `TryFocusCore(e, null)`. Its own doc comment says it "Tries to focus the specified InputElement or a suitable element within it." Calls like `FocusHelper.IsFocused(window)` after activating a window read like stray checks whose result is thrown away, when they are really the step that gives focus to the window, dock host, presenter or docking window. The cause is only the name. So I am renaming the method to an imperative name and keeping the `Boolean` return and the call into `TryFocusCore`. I am not adding a second method, because a wrapper would keep the misleading name around. Behaviour stays the same.

Every caller has to move to the new name. In this file that is the window activation path, the dock site's `PrimaryDockHost`, the floating `dockingWindow`, and `floatingDockHost`. Elsewhere it is `DockHostWindowManager`, `AdvancedTabControl` and `ToolWindowContainer`. In `ToolWindowContainer.IsSelectedWindowFocused` the call is used as a predicate. The rename makes it plain that this predicate moves focus, so it needs its own look. A test should confirm that calling the renamed method moves keyboard focus into the target and returns the result of `TryFocusCore`.